The checked-list flags editor is meant to close its drop-down once the user has clicked inside the list and focus then moves away. It fails in two ways. The click is not recognised when the list drops down away from the screen's top-left corner, which is where a property grid normally puts it. And once an editor has handled one edit, later lists from the same editor never close on focus loss. The drop-down should close reliably on every edit, wherever it appears on screen.

The editor's mouse-down handler takes e.X and e.Y, which are already client coordinates, and passes them through PointToClient before testing them against ClientRectangle. That only works when the list's client origin sits at the screen origin. The editor also sets m_handleLostfocus on the first click and never clears it, so every list after the first never gets its LostFocus hook. I will compare the point directly, reset the flag whenever EditValue builds a new CheckedListBox, and dispose the list once its checked items have been read.

The test stub hides both faults today. DropDownControl passes the bare list straight to OnDropDown without parenting it, so its client origin probably coincides with the screen origin, and the wrong conversion goes unnoticed. CloseDropDown does nothing, so no test can see whether a close happened. I will make CloseDropDown count its calls. DropDownControl will host the list in a Form placed manually at (300, 200), show that form, run the callback, and then take the list back out of the form before the form is disposed. That last step matters: disposing the form would otherwise dispose the list before EditValue reads CheckedItems.

The new test simulates a mouse-down at (5, 5) through GraphTestHelper.Mouse, then calls the protected OnLostFocus by reflection, and checks that the close count went up during that drop-down. It runs two edits on the same editor instance, so it pins down both the coordinate fix and the per-list reset of the flag. The existing flags-editor test should still pass with the list hosted in a form, but it needs a check.